The PlateLicenseType CRUD code looks up the existing record before an edit or delete through a method named only `A`. The name says nothing about its purpose, and similar one-letter helpers exist on the shared partial CRUD class. The helper should have a name that describes it, so the delete and edit paths read clearly and stay easy to maintain.

Right now both the delete and edit paths for PlateLicenseType call `A(m1)` right after `BusinessLogic.ValidateBeforePost`. `A` fetches rows through `PlateLicenseType(m1.EntryID)`. It throws "Validation Error! Record cannot be found!" unless exactly one row comes back. Its result is kept as `m2`. It lives under a region labelled "A - forEdit". CRUD is a partial class with many entity files that also define methods called `A`, `T` and `O`. That only compiles because the parameter types differ, and nobody can tell from a call site what `A` does. I'll rename it to `PlateLicenseTypeCheck` and update both callers, following the `BillProcessDetailsCheck` and `VacancyAttachmentTypeCheck` naming used for the same existence check in other entities.

The behaviour must not change: same lookup, same exception text, same return value. I also need to search the project for any other `A(PlateLicenseType)` callers, probably none outside this file, because a missed one would fail to compile rather than misbehave. The region label can stay as it is for now. A test should confirm that edit and delete still throw when the EntryID matches zero or several rows, and still go ahead when it matches exactly one.